The reservations service in the REST add-on modules no longer builds against the current shared library. Its error logging on the transaction-rollback paths (worktimes navigator initialisation, adding, cancelling, and adding or editing reservations for a period) names the error severity in a form the logger no longer accepts. The lookup of the accesses that apply to a user at a location also no longer matches the repository's signature. The service should compile again and behave as before: the same error messages logged at error severity, the same access rules applied, and the same status codes and messages returned.

Every catch block in this service has the same shape. It logs the exception with FentevoLib.Logger.Message.Types.Error, tries trans.Rollback(), and logs a second message if the rollback throws. Some of those blocks also set response.Status to -8 with the "refresh the page" message. The logger's message type apparently no longer exposes severities through a nested Types member. In this code base the error level is reached directly on FentevoLib.Logger.Message, so I'll point each call at FentevoLib.Logger.Message.Error. The CRM mail service is being brought in line in the same pass: it now qualifies its calls fully as FentevoLib.Logger.Message.logERROR. That suggests the logger namespace or type layout moved, and callers need to spell out the full path. Before I settle on the name, I still need to confirm that Message really has an Error member here and that it means error severity. I don't want to pick logERROR in one place and Error in another without being sure both exist.

The other break is in the route check that matches a user's access groups against the location's rules. It calls AccessGroupsRepository.GetAccesses(now, locationId). The repository method now takes a third boolean, and I'll pass false. What that flag controls is unclear from the call site. It probably widens or narrows which accesses come back, so I need to read the repository to confirm that false reproduces the earlier result set. If it doesn't, this reservation check would quietly start allowing or refusing routes differently. I'd rather pass the value explicitly than lean on an optional parameter's default. That keeps the intent visible where the call is made.

I'm keeping the change to a rename because any other approach changes more than the fix needs. I could wrap logging in a local helper, or collapse the repeated rollback pattern. Either would touch the control flow around trans.Commit() and trans.Rollback(), and the status and message assignments. The message strings stay exactly as they are, including the conditional "editing"/"adding" text in the period reservation path. The nested try around the rollback stays too, so a failed rollback is logged and doesn't stop the -8 response that is set after it.

A few edge cases matter. The second log call in the period reservation path spans two lines, and it has to be updated like the others, or the file still won't build. I should also search the rest of the project for leftover Message.Types references and other GetAccesses callers. Those probably break the same way, and some of them live in files I'm not touching here.

For tests, I want one that forces an exception inside the add and cancel reservation transactions. It should check that the response comes back with Status -8 and the refresh message, and that an error-level entry is written. Another case should make Rollback itself throw and confirm the same response still comes back. For the access check, I'd pin down that a user outside an access rule's group is still skipped, and that a rule with no group still applies. That shows the explicit false keeps the old filtering.